Pressing Ctrl+Shift+D in the network settings window starts writing a debug trace to NetworkConfigDebug.txt in the working directory. Pressing it a second time is a problem. Each press tries to create the file again and attach another writer, even though the first writer still holds the file open. That can end the program or leave duplicate or clobbered trace output. A second press, or any later one, should do nothing harmful. The existing trace should keep going in the same file, the program should stay open, and no character should land in the focused text box.

Today `NetworkConfigForm_KeyPress` handles the Ctrl+Shift+D chord by checking for `e.KeyChar == (char)4`. It then marks the event handled, opens NetworkConfigDebug.txt with `File.CreateText`, wraps it in a `TextWriterTraceListener`, and adds that to `Trace.Listeners`. The summary comment says so directly: each press adds another listener and recreates the file. The listener keeps its stream open for as long as it lives. So on a second press `File.CreateText` tries to truncate and reopen a file that this same process already has open for writing. That probably raises an IOException straight out of a key handler, which would take the program down. If the open succeeded instead, there would be two listeners, and every trace line would be written twice over a truncated file.

The fix I want is to make the chord idempotent rather than to recreate the file. I could catch the exception, or close and remove the old listener before making a new one. But throwing away the first trace on a second press loses exactly the output someone pressed the chord to get, and swallowing an exception hides the real issue. I'll give the listener a name, "NetworkConfigDebug". I'll look it up through `Trace.Listeners["NetworkConfigDebug"]` and only create the file and listener when that lookup returns null. A later press then just goes on tracing into the file that is already open. `e.Handled = true` must still be set on every press, not only the first, so the control-D character never reaches the text box. I'll also rewrite the summary comment so it says the file stays open and later presses leave it in place.

There are a few edge cases. `Trace.Listeners` is process-wide, so the name check also covers a listener surviving from some earlier point in the same process. Nothing removes the listener while the program runs, so the file stays locked until exit. That matches the current single-press behaviour, and I'm not changing it here.

The test has to send real key events. The handler probably relies on `ModifierKeys` to see Ctrl and Shift held, so I'll drive the X server through XTest. First I click into `networkNameTextBox` so it has focus. Then I press Control_L, Shift_L and d, release them in reverse order, and do that twice. Before that, the test deletes any old NetworkConfigDebug.txt and waits for the instructions dialog, clicks start, plugs the rig in, and waits for the settings to become enabled.

It then polls the trace file, reading it with FileShare.ReadWrite because the listener still holds it open, until "keypressed: 4" appears. That text is probably the handler's own trace of the key, so it would only get into the file from the second press. After a short pause, in case the second press fails just after writing that line, the test asserts that the window has not closed and that the SSID box still reads "FieldStation", meaning nothing was typed. Finally it removes and closes every `TextWriterTraceListener` it finds, because the static listener collection would otherwise keep the file locked and pollute later tests.